When a transaction returns several responses, the retry/finish decision fires once per response, so a single call can trigger both retry and finished callbacks, or several of each. The whole response list should produce exactly one outcome per call, so callers don't retry and finish at the same time.

Right now the method loops over transactionResponse and evaluates each response separately: a time-out with currentRetryIndex below NumberOfRetries calls onRetry, and anything else, including null responses or null ErrorInformation, calls onFinished. With a mixed list, say one time-out and one success, the caller gets both callbacks, and with several time-outs it gets onRetry repeatedly. The callers probably assume one outcome per call, so this is the bug.

I'm replacing the loop with a single decision. If retries remain and any response in the list reports CommunicationErrors.Timeout, I call onRetry once. Otherwise I call onFinished once. I'm checking for "any" rather than "all" because a single timed-out part still needs the transaction repeated. The null-safe access stays, so null entries still count as finished. The existing guard that throws ArgumentException when there is no response still runs first. Tests should pin down exactly one callback for mixed lists, for lists with several time-outs, and for the case where the retry index has reached NumberOfRetries. I also need to check that System.Linq is imported, since the check uses Any.